Saving the unit's parameters to a CSV backup no longer builds. The save code still names slot option types, sync modes and ancillary kinds that the current enums do not have. Until it compiles again, operators cannot take a backup, and the main window cannot offer save and restore of parameters.

The save should write the same keys and value layout as before so that the restore side can read each key back. In particular, the literal "LineMinimum" sync-mode text on 4K-capable units must keep round-tripping. Each installed slot type must also still produce its own block of lines.

The save routine walks the four slots and switches on `OptionType`. Empty slots are skipped with `continue` so that no blank line is written. Each installed slot type gets its own block: AES balanced, AES unbalanced or cable, analog audio, GPI and distribute output. The code spells these as `OptionType.NH`, `NotInstalled`, `SDI_BALANCED`, `SDI_UNBALANCED`, `SDI_CABLE`, `ANALOG_AUDIO`, `GPI_GPO` and `DISTRIBUTE_OUTPUT`. The enum now calls them `Unknown`, `None`, `FA10AES_BL`, `FA10AES_UBL`, `FA10AES_UBLC`, `FA10ANA_AUD`, `FA10GPI` and `FA10DO`. The channel section has the same problem. It uses `SyncMode.LineMinimum`, the level kinds `Vi`, `Wss` and `Cea608`, and the packet kinds `CaptionSD`, `CaptionHD` and `Afd`. These are now `AvdlMinimum`, `VideoIndex`, `WideScreenSignaling`, `CloseedCaption`, `SdCaption`, `HdCaption` and `ActiveFormatDescription`. The odd spelling of `CloseedCaption` is unclear, but it is the member that exists, and the restore code uses it too.

I will rename every reference in this file to the enum members as they stand. I could instead add old-named aliases to the enums or rename the enums back. However, the restore parser and the routing screen are being moved to these same names, with `FA10ANA_AUD` deciding analog in slot 3 and the three `FA10AES_*` types counting as AES. A second naming scheme would split the code again.

I am matching members by meaning, not by position. The comments say balanced and unbalanced slots share the AES output and that cable slots skip the IsOutput lines. So `SDI_CABLE` becomes `FA10AES_UBLC`, and `withCable` must compare against that member. Both the `hasGpi` scan and the guard in `OutputGpi` must test `FA10GPI`, or GPI lines would never be written.

The CSV key strings do not change. Keys such as "Channel.DetectLine.VI.525/60.", "Channel.EmbedEnable.CaptionSD.525/60." and "Channel.EmbedEnable.AFD.HD." stay exactly as they are, because the restore side switches on those tokens. The `Embeded` indices also stay as they are: 0 for 525/60, 1 for 625/50 and 2 for HD. CaptionSD writes only index 0 and CaptionHD only index 2. For sync mode, the restore side maps the text "LineMinimum" to `SyncMode.AvdlMinimum` on 4K-capable units. The save side must therefore write that literal when the channel is in `AvdlMinimum` and `IsSupported4KFS` is set, and write the enum value otherwise. Comparing against the wrong member here would write a name the restore side cannot map back.

I also want to drop the `FenveLia.RALRODEX.Status` and `FenveLia.RALRODEX.IO.DAO` using directives. The body refers to `Status.Fpga1Version` through a local or member named `Status`, and a namespace of the same name could probably make that ambiguous or fail to resolve. I still need to confirm that nothing else in the file depends on those namespaces.

Tests should pin down a save-then-restore round trip. For each slot type, they should check that the expected FPGA version lines and audio, GPI or distribute blocks appear and that `Unknown` and `None` slots emit nothing. A cable slot should omit the IsOutput lines. A 4K unit in `AvdlMinimum` should write "LineMinimum" and read it back as `AvdlMinimum`. A non-4K unit should write the enum value directly. Every VI, WSS, CEA608, CaptionSD, CaptionHD and AFD key should keep its current text.